Four test classes in the test project each carry an identical private helper that builds a settings dictionary from name/value pairs. The copies can drift apart, and every new test class would need yet another one. The test suites should share a single definition.

CountdownTests, SettingsTests, WebTests and StyleTests each define a private static With(params object[] pairs). It walks the array two at a time, casts the even entries to string keys and stores the odd entries as values in a Dictionary<string, object>. The four bodies are the same, so this is plain duplication. RunningApp is the natural home for one shared copy, since it already holds public static helpers like WaitFor. I'm making With public static there and adding a doc comment.

I could have used a common base class instead. That would force an inheritance chain onto xunit test classes that don't need one. A `using static _quateVel.Tests.RunningApp;` in each file keeps every `With(...)` call site as it is. The behaviour doesn't change, including with odd-length arrays, so no new test is needed. The existing tests compiling and passing is the check. I should also look for any remaining local With definitions, because they would shadow the shared one.